The header comment of the hand-written AxHost wrapper for QueryActiveFormPrj.ActiveFormX uses bare numbers like "002" and "035" to point at other parts of the project. A reader can't tell what those refer to. The comment should name the actual wrapper and interop assembly it is modelled on, so it can be understood without outside context.

The file opens with a comment explaining that this class stands in for the wrapper AxImp would generate as AxInterop.QueryActiveFormPrj. It says the class was written after "002's wrapper" and that the interop interface IActiveFormX "(035)" carries only Font. Those numeric tags probably referred to internal numbering of projects. They mean nothing in the source, so the comment doesn't tell a maintainer where to look. I'll replace them with real names: AxInterop.BaseInfoActivePrj for the wrapper this one is shaped like, and Interop.QueryActiveFormPrj for where IActiveFormX lives. I still need to check that those assembly names are what the solution actually references.

The rest of the explanation stays as it is. That covers the members the screens use, and the note that PrjID, PrjName and FormClassName go through late-bound dispatch because the interface exposes only Font. This is a comment-only edit, so behaviour doesn't change and there's nothing new to test. A build is enough to confirm nothing else was touched.